The battle unit UI no longer compiles against the game-data skill tables. The fields a skill exposes for its target and action type (cTarget, cActType) are no longer of the types the UI's local variables expect. The skill name, target and action display for a hero's front and rear skills must keep working without changing what the UI shows.

In BattleUnitUI, when a hero is selected, I read the name, target and action type from the SkillData of either AFSkill or ARSkill and store them in t_sName, t_cTarget and t_cActType. The game-data layer keeps skill definitions under TELRELIN.GameData._SKILLDATA_ with nested Target and ActType enums. The raw cTarget/cActType fields probably no longer convert implicitly to those, so the two assignments in each branch fail to compile. The smallest fix is an explicit cast to TELRELIN.GameData._SKILLDATA_.Target and .ActType in both branches. I use fully qualified names because another file aliases GameData, and I want to avoid ambiguity with local types.

I could retype the locals to the raw field type instead. But code further on probably compares them against the enum members, so casting at the source keeps that logic as it is. The null guards on aHero, the skill and SkillData stay the same. A test should confirm that a skill loaded with known target and acttype values shows up in the UI as the matching enum members.